In the camera/subtitle fade code, the loop counters and fade values have unclear names. One is a personal-sounding word ("jinsik") and another is a generic "num". This makes the fade-in and fade-out coroutines hard to read and maintain. Rename them so each name says what the variable holds, with no change in behavior.

The fade-in coroutine that adds the "smiswf" clip to the stage uses an int called jinsik as its step counter. It starts at 1 and raises the clip's alpha by jinsik*0.02f every 0.05 seconds. It stops once the counter reaches 30. The fade-out section keeps a float named num that starts at 1.4f. Each frame it writes num to both shdclip.alpha and smiclip.alpha, calls thishide() and breaks once num drops below 0.2f, and otherwise subtracts 0.02f. Neither name tells the reader what the value is.

I'm going with a plain loop index, i, for the counter, since it only counts steps. I'm naming the float alpha, because it is exactly the alpha assigned to both clips. This is a pure rename. The start values, the bounds, the 0.02f steps, the waits and the hide threshold all stay the same. The new names must not clash with anything already in scope in either coroutine, so I'll check that. Because the variables are local, nothing else should depend on them. A quick check that the fade timing and the final hide behave as before is enough.